The launcher's provenance and scenario-sandbox code no longer fits the code around it. The workflow-run, step-run and revision requests are still built with older argument names (output role, run name, step key, attempt number, change note and so on), so the add-in does not build against the current provenance contracts. The sandbox test path also has two scenario-run entry points that call each other. The launcher should record single-step runs and their steps under the current contract, and a sandbox test should run exactly once before its result is published. Unused imports should go.

This file of the `WizardLauncher` partial class does three jobs that have drifted from their dependencies. It runs a scenario sandbox and publishes the result to staging. It ensures a revision for a single-step workflow. It opens a provenance run and its first step for a task. Each of these now calls code whose shape has changed.

The sandbox path worries me most. This file defines `RunTaskScenarioSandboxAsync` as a thin forwarder to `ScenarioSandboxExecutionService.RunAsync`. That service caps test requests at `ScenarioSandboxTestService.MaxTestLimit`, clears `IsTest`, and then calls `WizardLauncher.RunTaskScenarioSandboxAsync`. If the forwarder here is the method that call resolves to, the two bounce off each other until the stack runs out. The method that actually builds the transient pipeline and the `run_kind = 'scenario'` row probably lives in another part of the partial class, and I need to check that. If it does, the forwarder here is also a duplicate member. The forwarder's return type, a non-nullable `Task<ScenarioPathRunResult>`, also does not match the service's nullable `ScenarioPathRunResult?`. So I am removing the forwarder and its summary, and the publish path will call `ScenarioSandboxExecutionService.RunAsync` directly. That way every run, test or not, goes through the capping step once. I am not keeping the forwarder and pointing it elsewhere, because any name that forwards back to the service brings the loop back. `PublishSuccessAsync` may now receive a null sandbox result, so I need to check how it handles that. The existing comment still holds: if the run throws, nothing gets published.

For revisions, `WorkflowRevisionService.EnsureRevisionAsync` now takes `changeSummary` in place of `changeNote`. That is a rename of the named argument, and the text "single-step workflow" stays as it is.

The run request changes more. `OutputRole` becomes `RunKind`, still "baseline". `ParentWorkflowRunId` becomes `PriorWorkflowRunId`, still null. `RunName` becomes `Label`, still the task name. `QaContextId`, `ExecutedByJson` and `EnvironmentJson` are no longer part of the request, so I drop them. The step request renames most of its members: `WorkflowStepId`, `TaskId`, `StepIndex`, `Name` and `EngineType` stand where the step key, source task, order, name and engine kind were. It also drops `AttemptNumber`. For the JSON fields, I am switching from this file's own serializers to `CompositeTaskRunner.SerializeStepConfig` with `excludeLargeRunInputs: true`, `SerializeStepConfigValue` for "field_mappings", and `SerializeInputRefs`. Using the same serializers the composite runner uses means a single-step run and a composite run record the same parameters. Those helpers take a non-null step, but the step here may be null. I am guarding each JSON field with an explicit `step is null ? null : …`, and a missing step still gives a null `WorkflowStepId`, index 0 and the task's name, as the comment above it says. The comment also says config is "serialized with paths redacted". The new flag speaks of excluding large run inputs, so I need to check whether that still redacts paths and fix the comment if it does not.

With these calls gone, the imports of `Emds.AddIn.Data`, `Services.Results`, `Utilities`, `Views.Windows` and `Views.Wizards` are no longer used in this file, and I am removing them. The local `SerializeStepConfig`, `SerializeStepConfigValue` and `SerializeInputRefs` helpers may now be unused too. Other code may still call them, so I need to search before deleting anything.

Tests should cover the following. A sandbox test request reaches the real runner exactly once, with `IsTest` false and `PreviewLimit` no larger than `MaxTestLimit`. A request without a limit takes `MaxTestLimit`. A throwing run publishes nothing. A baseline provenance run is stored with `RunKind` "baseline", `Label` equal to the task name and no prior run. With a null step, the step run has a null step id, index 0, the task name and null parameter, mapping and input-ref JSON. With a real step, the parameters JSON matches what `CompositeTaskRunner` produces for the same step.